The program ships as a single file, so the WebView2 loader DLL that the native WebView2 calls need is not next to the executable on users' machines. Because of this, the native browser check and the AVD window's browser startup fail. Both should work from the single-file build on any process architecture, without asking users to install or copy extra files.

Today AvdNativeCheck296 goes straight to CoreWebView2Environment.GetAvailableBrowserVersionString, and AvdWindow283.Initialize goes straight to CoreWebView2Environment.CreateAsync. Both rely on the WebView2 loader DLL being found on the normal load path. In a one-file publish that DLL is not a loose file beside the program, so the first WebView2 call probably fails. The check then records only the exception type and HResult.

My plan is to embed one loader per architecture as manifest resources named "WebView2Loader." plus RuntimeInformation.ProcessArchitecture. Once, through a Lazy, I write the matching resource into a folder under LocalApplicationData, keyed by ProductSetup.Version, and call SetLoaderDllFolderPath before any other WebView2 call. That call has to come before the first call, so both entry points need a shared Loader() method, and AvdWindow283 calls it too. The file is rewritten only when it is missing or its bytes differ, which covers a damaged or stale copy. The version folder keeps different versions apart. A missing resource throws an IOException with the German message, and inside the check's try that becomes a recorded failure. The build has to embed the resources under exactly those names, which is in other files. A test should confirm that the resource exists for each supported architecture, that the file is written, and that it is reused on the second call.